A character's combo achievement unlocks under the wrong ID. When the combo counter reaches the requirement, it unlocks THOUGHT_U_COULD_SNAP. The entry for this character's move, VenomSmashingGround, is what should unlock, so that the correct achievement is granted and tracked.

Right now, each combo hit increments _achievementComboCounter. When the counter reaches AchievementComboRequirement, the code calls AchievementManager.Singleton.UnlockAchievement with (int)AchievementID.THOUGHT_U_COULD_SNAP and CurrentSave. That ID is not the one tied to this move. The other combo characters are being moved to descriptive AchievementID entries such as SpidermanSwingingKick and SilverSurferTackle, and this one should use VenomSmashingGround in the same way. I keep the AchievementManager call and the int cast, and I leave the threshold comparison as it is, so only the ID changes.

I'm also dropping several usings that look unused: Paris.Engine.Actor, Components.Legacy, Effect, Effect.Sprite, Game.Components, Game.Scene and Game.Weather. A build will confirm whether anything still needs them. Paris.Game.Data and Paris.Engine.Achievements stay. A test should check that a combo reaching the requirement unlocks VenomSmashingGround once, and that one hit short of it unlocks nothing.